The error reports raised for the gas flow heater DHW generator use bare numbers, 31 and 11, as their message types. Readers can't tell what severity or category these mean. The calls should state the intended message type by name so the code is self-explaining and stays consistent with the event definitions.

Two early-exit paths in this generator calculation call TriggerError on theAdditionalInterfaces.theEvents with a hardcoded short. One is the P58_Calculator_Error_0040 report, which passes building, generator ID and name, and uses 31. The other is P58_DataModel_Error_0015, which uses 11. Both then return. The numbers are magic values. The EventManager.MessageTypes enumeration is probably where they are defined, with ActionMayContainError and PreconditionIsNotFulfilled as the names for 31 and 11. I still need to confirm those enum values really are 31 and 11, so the emitted codes don't shift.

I keep the explicit (short) cast on the enum member because TriggerError takes a short. I'm not adding an overload that accepts the enum, since that would touch the event interface for a naming cleanup. The behaviour stays the same: same keys, same arguments, same return. A test should check that both paths still report type codes 31 and 11. Other calculators likely have the same literals and could get the same cleanup later.